On machines whose system locale uses a decimal comma, such as many European settings, the herding experiment fails to load its initial-conditions data correctly. Values like "0.7071068" in the trial setup files are parsed according to the user's locale. They are then misread or rejected, so herder, target, obstacle and model parameters come out wrong, or the trial never starts. The same data files should give identical trial setups no matter which regional settings the lab computer has. Reading these numbers must not depend on the operating system's culture.

The reader splits a line of the initial-conditions file into lineData and walks through it with varCount. For each player herder and each herder agent it reads xpos, zpos and heading_angle. For each target and each obstacle it reads xpos and zpos. When num_herderagents is above zero, it also reads sixteen model parameters, from offSet and stopping_distance through the k_ and c_ gains up to c9_o. Every one of these goes through the single-argument float.Parse, which uses the thread's current culture.

That is the cause. The files hold period-decimal numbers. Under a culture whose decimal separator is a comma, "0.5" is either rejected with a FormatException or misread, because the period is treated as a group separator. A value can then quietly come out hundreds or thousands of times too large. The silent case is the worse one, since a trial would run with herders placed far outside the arena or with absurd model gains, and nothing would flag it.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this reader, and to add the System.Globalization using. There are other options. I could set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup. But that is global state. It would change how numbers look in any UI text, and it depends on running before anything reads a file. Passing the culture at each call site is explicit, local, and matches the fix going into the other readers. LoadParticipantTargetOrder and PlotExperimentData both get the same treatment. I am keeping the existing per-field, varCount-advancing structure as it is, so the order of fields and the count logic stay the same.

Parsing is only half the round trip. The recorder in RLTS_Hybrid_play_Manager builds its CSV rows by concatenating floats with "," separators. Under a comma locale that writes "0,5", which breaks the column layout for whatever reads the file back later, such as the replay plotting. Those writes need ToString(CultureInfo.InvariantCulture). The timestamp in the data file name also gets zero-padded fields, so names sort and stay unambiguous. In LoadParticipantTargetOrder, the else branch still uses int.Parse on some fields without a culture. Those are probably plain integers, so they are unaffected, but I should check that sign handling does not matter there. Any other float.Parse or float-to-string path in the project still needs a look.

There are a few edge cases. Integer-looking fields parsed as float behave the same under invariant culture. Negative values such as heading angles parse fine, since the invariant negative sign is a plain hyphen. A field that is actually malformed still throws, as before. This change does not add any tolerance for bad data.

A test should pin down that parsing and writing are independent of the ambient culture. The replay test now sets CurrentCulture to a decimal-comma culture before running. Its fixture CSV is written with string.Format under InvariantCulture, so the fixture itself contains period decimals, as real recordings will. The test then checks that the plotted positions match the expected values, for example that trial k starts herder 0 at 10k. A similar test for this reader would load a line containing fractional coordinates and model gains under a comma culture. It would assert that the exact values come back, not ones scaled by the lost separator.